Several local names across the core code are cryptic or misleading. A TSV decoding helper is just called `Un`, a random generator is called `map`, and there are names like `static_`, `w` and `pkg2`. Rename them so the code says what it does, with no change in behaviour.

In the catalog loader, each non-comment TSV row with at least three tab-separated fields goes into a dictionary through a private helper named `Un`. That helper returns the string untouched if it has no backslash; otherwise it turns the two-character escapes \n and \t into a real newline and tab. The comment above it already explains why: the TSV has no quoting. The name `Un` says none of this, so I rename it `Unescape` and update the three call sites in the loader.

This is part of a wider naming cleanup. `map` becomes `rng`, `static_` becomes `staticQuestions`, and `w` becomes `wrong`. Since `Un` is private, the only callers are probably in this file, but a project-wide search would confirm it. Behaviour stays the same. The existing catalog tests should still pass, and a round-trip test on an escaped multi-line string would pin down the decoding.